The archive number no longer matches the ushort case labels in the SMP archive-type lookup and in isContinuous. Both switches still need to map SMP archive numbers such as Main and Log to the same row types and continuity flags, so SMP archives keep loading and paging correctly.

Both switches, the one on archNum that picks the row type for SMP and SMP130 devices and the one on this.ArchNum in isContinuous, use case labels written as (ushort)SmpArchiveTypes values. The archive number's declared type is probably changing elsewhere. UniRowCollection, for one, casts archive.ArchNum to byte. A ushort constant does not convert implicitly to every type the switch value could have, so the labels stop fitting. I would rather cast the switch value to ushort in both places than rewrite every case label. That keeps the labels and their meaning the same and touches only two lines. Moving the labels to another type would ripple through every case.

I need to check what the new type of the archive number is. If it is wider than ushort, a large value would be truncated by the cast and could match a case by accident. If it is byte or an enum, the cast keeps the value. Tests should check that an SMP device with the Main archive still resolves to SmpArchiveMainDB and that isContinuous returns true for Main.